When a story pack is set to complete with its first story, reaching END-STORY in that story should end the whole game and delete the save. Then choosing Restart leads to a title screen with no journey left to continue. Today only the ordinary end-story path has a test. This variant needs one so the behaviour stays fixed.

The existing Job15EndTests check the normal end of a story: the next pack story is offered as "Continue The Hills of the North". The whole-game ending is not covered yet. That ending fires when the first storypack definition has completeWithInitialStory set. I'll add a test that starts from a fresh temp PERSISTENT_DATA_PATH and resets UnityHost. It builds the scene, sets the flag on storyPacks.storypackDefinitions[0], then starts a new game and continues into the first story. It jumps to the ending with gameState.AdvanceStory("arrive"), which is probably the story's END-STORY point, and clicks Chevron, Chevron, Restart, settling after each.

The assertions pin down what the player sees. The title lists "[1] New game\n[2] Options" and no "Continue" appears anywhere, which shows the save is gone. Each of the Chevron, Chevron, Restart clicks carries its button name so a failing step is easy to spot. The flag is set after Scene.Build and before the first Settle, so it should take effect before the title renders. I still need to check that this ordering holds.